The clip geometry records that the session reader builds carry fields named Y, Width, Height, Layer, ScaleX, ScaleY and Rotation. They actually hold an audio file id, a fade mode, fade-in and fade-out ids, source in/out sample positions and a length in samples. The fade and crossfade code reads like screen-layout math, which makes it hard to review or fix. I want these fields to have names that say what they hold, everywhere they are used, with no change to how sessions are read or converted. Anyone maintaining the fade logic then gets readable code.

Right now the fade reconstruction in this file looks at the clip record that an automation entry's RegionIndex points to. It uses Width to choose the fade style: 3 is a plain fade-in, 2 is a plain fade-out and 1 is a crossfade. It uses Rotation as the fade length in samples and takes the fade Id from Height for fade-ins and from Layer for fade-outs. The comments repeat those names, so the explanation of the crossfade arithmetic, for example the Rotation 1000 with FadeInValue 0.25 and CropRight 0.1 giving 650, means nothing to someone who doesn't already know the mapping.

The parser shows what each field really is. The mode byte goes into Width. Mode 3 fills Height from the second fade shape, mode 2 fills Layer from the first, and mode 1 fills both. ScaleX is the first decoded value, Rotation the second, and ScaleY is their sum. Y is the 4-byte offset that the region lookup later copies into AudioFileId. ScaleX and ScaleY likewise land in SourceInSamples and SourceOutSamples. So the names are just misleading. No logic is wrong here. The fix is to rename the ClipGeometry fields to AudioFileId, FadeMode, FadeInId, FadeOutId, SourceInSamples, SourceOutSamples and LengthSamples, and to update every reader and writer.

I'm doing a straight rename and not wrapping the struct in accessors or converting the mode to an enum. An enum would change the field type, and the raw byte is assigned straight into it in the parser, so that adds behavioural surface I don't want mixed into a naming cleanup. Keeping the same types and field order means the struct's layout is unchanged. That matters if anything still depends on it, which probably nothing does, though it is worth a quick check. A rename also lets the compiler find every use I miss.

In this file the work is mechanical but spread out. It covers the fade-in block, where the plain and crossfade branches use FadeMode, LengthSamples and FadeInId. It also covers the fade-out block, where they use FadeMode, LengthSamples and FadeOutId. The comments need rewriting too, including the note that the fade-out Id comes from FadeOutId rather than FadeInId, and the two worked examples, which I'll rewrap. The same rename goes into the parser and into the region lookup that fills AudioFileId, the source samples and Pitch. That lookup also has the FadeMode == 1 check. FadeStart, AnchorX, AnchorY, FadeInValue and CropRight keep their names. The AnchorX/AnchorY names in the fade-out crossfade are still not very descriptive, but I'm leaving them for now.

One oddity stays as it is. The TimeBase == 2 branch and its else branch assign the same LengthSamples value in both the fade-in and fade-out paths. I'm not changing behaviour here, so I'm only renaming both sides. Whether the two branches should really differ needs a separate look.

For testing, the point is that converted output is byte-for-byte identical before and after. A good regression test loads sessions with plain fade-ins, plain fade-outs and crossfades on both ends. It should check fade Samples, TimeInMillis and Id, and the shifted EditIn/EditOut values for crossfades. It should also pin the documented arithmetic: a length of 1000 with fractions 0.25 and 0.1 gives a fade-in of 650, and 1000 with 0.2 and 0.1 gives a fade-out of 700. A mode other than 1, 2 or 3 should still leave both fades at their defaults.